This file still imports several CALNETEC namespaces it does not appear to use, including Colors, the Controls.* namespaces and Grids. This clutters the header and may cause ambiguous type names or stale dependencies. The file should import only what it uses and still build cleanly.

The header imports both CALNETEC.Windows.Forms.Controls.ListViews and CALNETEC.Windows.Forms.ListViews, and both Controls.Images and CALNETEC.Windows.Forms.Images. Those pairs look like older and newer homes for the same kind of types. If a type name exists in both, references become ambiguous. Even if no name clashes today, the extra imports hide which namespaces the file really depends on. The new list-control and dialog files being added next to this one import only the short forms (ListViews, Images, Menus, Dialogs) and none of the Controls.* namespaces, so I want this file to match them. I am dropping Common.Colors, Controls.Constants, Controls.Images, Controls.Constraints, Grids, Controls.ListViews and Controls.FileSystem. I am keeping Common, Common.Exceptions, ListViews, ListControls and Images.

I am not going to add aliases or fully qualify names. If nothing in the body needs the dropped namespaces, deleting them is the smallest correct fix. The risk is a type that only one of the dropped namespaces supplies, such as a color helper, constraint or grid type. The compiler will report that, so I need to check the body for any such names. The test is simply that the project builds with no unresolved or ambiguous type errors and that the controls in this file still behave as before.